Some local names in the domain code read wrongly. The severity-matching helper holds its result in a variable named for category, which suggests it was copied from the category check and never adapted. The hashing helper spells its SHA1 instance with odd casing. Related helpers use meaningless names like list0/list1. These names should say what they hold, with no change in behaviour.

In _IsMatchSeverity the result is kept in _result_category, even though the method only looks at condition.FilterSeverity against logSeverity. The method returns null when the severity filter is empty or equals ConstDefinitions.LOGGING_SEVERITY_NON, and otherwise returns the result of the equality check. Anyone reading it sees "category" and may think the wrong field is compared. I'll rename it to _result_severity and leave the control flow alone. In GetHashString I'll rename shA1 to sha1. The comment about decoding raw hash bytes as UTF-8 stays, because I'm not changing what the method returns. Changing the hash encoding would alter every tag it produces, and that belongs in a separate change.

The same pass elsewhere gives GetLoggingCategory and GetLoggingSeverity proper names in place of list0/list1, and inlines a few temporary message variables. This is a rename-only change, so behaviour should not move. Existing tests for severity matching (null on empty or NON, true/false on compare) and for hash output should pass without any edits.